The two SIBS gateway classes, the v1 one and the SPG v2 one, each carry their own copy of the same HTTP plumbing. Each sets TLS 1.2, builds the web request with its authorization header, writes an optional body, and reads back the reply text even when the server answers with an error status. Each also has the same two empty GetDetails stubs. Any fix to the sending logic now has to be made twice and can drift between the two. The wanted outcome is that this shared behaviour lives once, in the common base both gateways already derive from, and that nothing changes for callers.

Both gateways build their requests by hand today. The v1 Request builds a form-encoded string. It appends that string to the URL for GET and writes it as an application/x-www-form-urlencoded body otherwise. The v2 Request<T> adds an X-IBM-Client-Id header and an Accept header, and writes a JSON body only when body is not null. Besides that, both run the same steps: set ServicePointManager.Expect100Continue and Tls12, create the request, set Authorization and the method, and call GetResponse. If a WebException carries a Response, both read that reply instead. Both then read the stream to the end. The only real differences are the content type, whether there is a body, and how the text gets deserialized.

I'll put two protected static helpers on SIBSGatewayBase. NewRequest handles the TLS settings, creation, the Authorization header and the method. It returns the HttpWebRequest so v2 can still add its own headers before anything is sent. Send takes a content type and a nullable data string. It writes the body only when data is not null and returns the raw text, error replies included. I'm keeping deserialization in each gateway because one wants a dictionary with an empty fallback and the other wants a typed T. v1 passes null for GET, which keeps the current rule that GET sends no body. A WebException with no Response still propagates, the same as today. The two GetDetails overloads move up as public methods that return empty lists. I still need to check that each gateway's interface is satisfied by the inherited members, and then drop the now-unused System.IO imports and v2's System.Net import, since v1 still uses System.Net for WebUtility.

Tests should cover several things. A v1 GET should carry the query on the URL and have no body. A v1 POST should send a form-encoded body. A v2 call with a null body should send nothing, and with a body should send JSON. An error status should still yield the parsed reply body. Both GetDetails overloads should return empty lists for either gateway.